In the base-checking worker loop, the local that holds the base ID reported by the GPS receiver is named `selectedBase`. It is easily confused with the `selectedBaseId` field it is compared against. The local should get a name that plainly means "the base ID just received", so the comparisons read correctly.

Each pass of the loop, while `continueWorker` holds, reads `controller.myGpsReceiver.Base.BaseID` into a local called `selectedBase`. It then compares that local with `this.selectedBaseId` in two places: once to choose the allowed or denied image for `pcbBaseId`, and once in the check that also needs the baseline within 100 of `this.baseline` and an RTK fixed or float solution mode. The names `selectedBase` and `selectedBaseId` differ only by a suffix, yet one is what the receiver reports and the other is what the user picked. That makes the comparisons look like a value compared with itself.

I'll rename the local to `receivedBaseId` and update both uses. The field keeps its name, since it really is the selection. Behaviour does not change, so no new test is needed. This fits the wider naming cleanup, where generic labels such as `label5` are becoming `lblRadio` along with their test lookups.